Generating the air-throw diagrams leaks GDI+ resources. Every image builds a background bitmap, a canvas, one or more drawing surfaces and a fresh brush for each label, and none of them is released. ImgFondo also creates a full-size bitmap it never uses. In a long-running service that renders many diagrams, these unmanaged handles pile up until the garbage collector gets to them, and that can exhaust GDI+ handles or memory. The wanted outcome is that each render releases everything it allocates. The PNG bytes produced, and the stream left ready to read from the start, must stay exactly as they are now.

Right now the constructor calls ImgFondo, which pulls a bitmap from the resource manager using the TipoVena description as the key. It passes that bitmap straight into new Bitmap(..., picSize.Width, picSize.Height) and drops the reference. The scaled canvas MyPicTempDibujo goes through the switch on TipoVena. Each EscribeVenas_* method opens its own Graphics on it and creates a new SolidBrush(blackMe) for every DrawString. Back in the constructor, another Graphics draws the optional frame, and the canvas is saved as PNG into MiImageStream and copied out with ToArray. Nothing along this path is disposed. ImgFondo also allocates a picSize-sized Bitmap that it never returns. The sibling image classes have the same pattern, so I'll fix them the same way.

The cause is plain: Bitmap, Graphics and SolidBrush all wrap native GDI+ handles, and the code relies on finalizers to free them. The fix is to give each object a clear owner and release it when that owner is done. The background bitmap from ImgFondo is needed only to build the scaled copy, so a using declaration for it works. I'm assuming GetObject hands back a fresh object on each call and not a cached shared one; that needs a quick check before I dispose it. In each EscribeVenas_* method the Graphics and a single brush can both be using declarations. One brush per method replaces the throwaway brush made for every DrawString, and it changes no output because they all had the same colour. The unused bitmap in ImgFondo simply goes away.

The canvas itself can't be a using declaration. The switch reassigns MyPicTempDibujo from the return value of the EscribeVenas_* methods, and a using variable is read-only. Those methods return the same pPic they were given, so there is still only one canvas to release. I'll dispose it explicitly after MiImageBytes is filled. The constructor's own Graphics needs care with ordering. I'll dispose it after the frame is drawn and before Save, so all drawing is finished and flushed before encoding. Disposing it after Save would still leak nothing, but the order I'm choosing makes it clear the surface is closed before the bitmap is read.

Edge cases. When no resource matches, ImgFondo returns null and the Bitmap constructor throws, as it does today. A using declaration on a null reference is harmless, so that path behaves the same. A TipoVena with no case keeps the bare background and still reaches the frame, save and dispose steps. The explicit disposals of the canvas and constructor Graphics aren't in a finally block, so an exception thrown mid-render still leaves them to the finalizer. That's no worse than today. miFont and miFontL are shared fields used by every call, so they stay alive and are not disposed here.

Besides this class, the slot-diffuser and D601 generators get the same treatment. Each gets a using on the background, one brush per drawing method, Graphics disposal before Save, disposal of the canvas after ToArray, and its dead bitmap in ImgFondo deleted. I should confirm that no caller holds on to the returned Bitmap from an EscribeVenas_* method after the constructor finishes.

A test should render every TipoVena with representative data and compare MiImageBytes byte-for-byte against output captured before the change. It should also check that MiImageStream sits at position zero afterwards, and that rendering many images in a loop does not steadily increase the process's GDI handle count.